Many accessor methods in the HAPI wrapper classes store their result in a local variable only to return it on the next line. The noise makes these thin wrappers harder to scan. Make each accessor return its expression directly, with no change in behaviour.

In this file, GetRequisiteParents and GetRequisiteAncestors each build a new NodeList around a native handle, put it in a local (parents, ancestors), and return it at once. The local adds nothing: it is not checked, logged or reused. The same pattern shows up across the wrapper classes, in string accessors passed through ExceptionIxsazo.CheckString, boolean ones through CheckBoolean, and Table.GetOrWrap or FromNativeHandle lookups. I'll fold the expression into the return statement everywhere so the wrappers read consistently.

This is a purely mechanical change. The evaluation order stays the same: GetNativeHandle, then the NativeBridge call, then the wrapping or checking. The existing comments stay, including the one noting that a new NodeList is made on every call. Methods that do more work before the call, such as an argument-null check, keep that work. No new test is needed. Existing tests that call these accessors should still pass, and a build confirms the change.